The mod editor code does not agree on one name for its "editing" state. Files compare EditorSystem.Instance.State against different values or enum paths, and some rely on stale usings. The editor settings and popups should all test against the one real editor state, so the project compiles and behaves the same everywhere.

In BoardModSettings, both UpdatePreviewCamera and DrawCustomSpaceSettings compare EditorSystem.Instance.State against EditorState.Edit. The file also imports ModSystem.Editor, which probably supplied that stale enum. Other files use their own variants too: EditorState.EditMode, EditorSystem.EditorState.Editing, EditState.MapEditor, EEditorState.Default. The enum in use has an Editing member, so I make both checks in this file EditorState.Editing and drop the ModSystem.Editor using so the name resolves to the right type. It still needs a look whether anything else here depended on that namespace. The preview camera should still only be created while editing, and the custom-space JSON comparison should still only run then. I am not redesigning the checks.

Each other caller also needs fixing, and some of them are not simple renames. LoadModPopup compared against WAITING and ModValidationPopup against Off. Both now test Editing, and I should confirm that is the intended meaning in each. ModValidationPopup matters most, because it decides between entering play mode and resetting timeScale. The YesNoPopup options and PummelMod adjustments come in the same pass. A test should pin down that the preview camera is created in Editing and not in play mode, and that the mod project builds cleanly.